After one drink is delivered, the refill glass misbehaves: dragging it across a role gives that role the drink even though the finger is still down. A drink should only be given when it is released over a role. A hovered role's count must stay unchanged.

The Wine component's initialisation resets firstPos, touch and beSendOut, and caches the RectTransform, but it leaves mouseUp alone. The refill that appears after a delivery is probably a copy of, or reuses state from, a glass that was just let go. If so, it starts with mouseUp still true. The drag handling then treats the glass as already released, so passing it over a role pours the drink. Resetting mouseUp to false next to the other per-glass flags gives every new glass a clean starting state. This is better than adding special guards in the drag or pointer-up handlers, because the fault is in the stale state and not in the handler logic.

The existing round test already delivers a drink and checks that CurrentWine changes. I will extend it: drag a drink to one girl, take the refill, and press it down. Then I drag it over a different girl without releasing and wait briefly. Finally I check that her num is unchanged. That fixes the rule that a hover alone never counts as a delivery.